The class used throughout the conditional-format code to represent a cell area (with its first and last rows and columns) has a name that says nothing about what it is. That name shows up in formula-building helpers, rule containers, icon-set data and record writers, so anyone reading the code has to look the type up each time to learn that it is a range. Please give it a name that plainly identifies it as an indexed range, everywhere it is used. This is a naming cleanup only: what the code computes and writes must stay exactly the same.

The type called ParentMenuAuto is used as a cell area all through this adapter. In this file it is a parameter of FromNamespace, AdjustForScale, AddMap, CreateLayer and ResolveUsing, which build the formulas behind the conditional-format rules: COUNT with SMALL or LARGE, COUNTIF with ISBLANK, ISBLANK and ISERROR with AVERAGE, and AVERAGE with STDEVP. Elsewhere BsonSymbol keeps one as BoolPrimitiveN, the bounding box of all its ranges. It starts from a RedirectTo copy of the first range and widens it using Locked, LeasedValue, SegmentMatch and Track. Nothing in the current name says "range", so every signature that takes it reads misleadingly.

The problem is only the name. The behavior is fine, so I am changing what the type is called and nothing else. I am renaming it to TIndexedRange, which matches the T-prefixed naming already used nearby, such as TConditionalFormat, TCondFmtIconSet and TChartType. I thought about adding a using alias, or keeping the old class as a thin subclass under the new name, so fewer files change. Both would leave two names for one concept, and any leftover reference would keep the confusion going. A full rename across the project is cleaner, and the compiler will flag any place I miss.

The work is mechanical but spread out. In this file it is the parameter types of the five methods and nothing in their bodies. Other places need the same change. BsonSymbol needs its BoolPrimitiveN field, its constructor parameter, the casts on RedirectTo results, the loop variable in the bounds computation and the copy made in the clone path. BaseWrapper and CV_modifier derive from the type, so their base class names change. SyncAction's Values field and its initializer change, as does the tDxfContainer parameter of CreateChange. TestAny changes too. The record-size code refers to the static IsDisplayClass in several places, and another call site uses the static ReadOptions. Those qualifiers must change along with the instance uses.

The chart writer also casts to this type in the Area case of its switch and passes the result to WriteAreaChart. I am not sure why an area chart goes through a range type. Still, I only rename that cast and the parameter and keep the code path as it is. Whether that cast makes sense is a separate question that still needs a look.

The edge cases are about keeping behavior the same, not about logic. Static members must keep their values, so the length arithmetic in the record sizing still gives the same results. The comment there notes that IsDisplayClass 8 with SelectedIndex 2 adds 16. RedirectTo must still return a copy, so that widening the bounding box leaves range 0 untouched and the clone still gets its own bounds for later in-place ref updates. Because I only change identifiers, both hold as long as the type's definition keeps its members. I also need to check the XML doc comments and any reflection or string-based lookups of the old name. Those would not fail at compile time.

For testing, the first check is that the whole solution builds with the old name gone entirely. Beyond that, the existing conditional-format tests should pass unchanged: top/bottom N with and without percentage, duplicate and unique rules, above and below average, and icon sets. A round-trip test that writes a workbook with these rules and compares the output bytes to before the rename would confirm that nothing changed. That is especially useful for the record lengths that depend on IsDisplayClass.